The nearby-arrivals view model cannot be refreshed on demand. Users have to wait for the automatic refresh. Once a stop is selected, they also cannot return to the full list of directions for all nearby stops. The screen has no title either. Users should be able to pull fresh arrivals whenever they want, clear the stop selection, and see the Explore tab's name as the title.

Right now the view model builds its directions collection and a ShowDirectionOnMap command, and it keeps _nearbyArrivalsService. New arrivals only show up when the service's own refresh publishes an update message. UpdateNearbyArrivals presumably filters by AppStateService.AppState.SelectedStop, so a selected stop limits the list, and nothing here sets it back to null. For a manual refresh I'll wrap _nearbyArrivalsService.RefreshRoutes() in an MvxAsyncCommand. I won't update Directions from the command's result. The new data should come back through the same update message the automatic refresh uses, so there is a single update path. The catch is that the command finishes when the service call returns, which may be before the list redraws, so any busy indicator could stop early.

To clear the selection, ResetSelectedStop sets SelectedStop to null and calls UpdateNearbyArrivals directly, which rebuilds the list at once. For the title I'll use AppStrings.TabsViewExplore, which needs the localization using directive. Tests should check that RefreshArrivals calls RefreshRoutes, and that after ResetSelectedStop the state is null and the directions of every nearby stop are listed. The views still need to bind these members.